The stage-based game mode has been renamed and consolidated into a single arcade mode, and most of the codebase now uses the new name. This screen still checks for the old story mode when deciding how restarts behave and what the pause menu says. So in arcade mode, restarting after death or from the pause menu probably sends the player back to the first stage, not the stage they were on, and the menu shows "restart" instead of "restart level". Arcade players should restart at their current stage and see the matching label.

Right now this file branches on ToolSet.GameType.STORY in five places. Three are restart paths: the branch taken when ToolSet.GAMEBEATEN is false, the path that hides the high score table and calls player.Die(true), and the path that clears ToolSet.TUTORIALINDEX before player.Die(true). In each, the story mode calls ToolSet.LEVEL.ResetAll(ToolSet.STAGENUMBER) and every other mode calls ResetAll(0). The other two are in the pause menu drawing code, which picks "restart level" or "restart" for both the transparent and opaque colour states of the restart option. Elsewhere, the experience and boss-collision checks that used SINGLELEVEL now test ARCADE, so the stage-based mode is now identified as ARCADE. If STORY is gone from the enum, this file probably won't compile. If it still exists, the checks here no longer match the mode players actually pick.

My fix is to make all five checks test ToolSet.GameType.ARCADE and leave the branch bodies alone. I thought about keeping STORY as an alias for the same mode, but two names for one mode is how this mismatch happened in the first place. Pulling the check into a shared helper would be neater, but it goes beyond a rename. I'm leaving the else branches untouched so ENDLESS, BOSSRUSH, WALLRUN and the rest still reset to stage 0 and show plain "restart".

I still need to look for any other references to STORY or SINGLELEVEL across the project, including menus and save data, because the enum probably changed at the same time. For testing, I want to confirm three things. In arcade mode, each of the three restart paths keeps the current STAGENUMBER. In the other modes, they reset to 0. The pause label reads "restart level" only in arcade mode, whether the option is selected or not.